Nothing checks how the active graph rates sparse pulses. When pulses arrive slowly, the five summed pulses can span more than a minute, and the per-minute rate must still follow the real spacing. A regression test is wanted so this case stays right.

The existing Job tests drive the form through TestProgram and read private fields with Field<T>. The active graph gets its data through ActiveGraph.UpdateGraph and exposes ActiveSeries. I need to check in the rate code how a window of summed pulses is turned into counts per minute. The risk is a window that spans more than sixty seconds, for example if the span is clamped to a minute or the result is only scaled by a fixed factor. Either would distort slow sources. So I'm adding a Job 3 test for that case rather than another fast-pulse case, which would not exercise the long span.

The test builds six pulses 18000 ms apart, starting at 100000 ms, each with TimeIndex 1 and CPM 1, and calls UpdateGraph(Pulses, 6, 3). One pulse per 18 s is 3.33 per minute. The integer result should be 3, so I assert that minimum and maximum CPM are both 3. I also assert that GetGPointArrayLast is 5, which checks how many points the series holds. If the production code fails this, it needs fixing alongside.